The animal state machine is hard to read because its core references have meaningless names. Every state reaches the animal it controls through a property called Prop_0. The player camera singleton is also reached through a property called Prop_0. A reader of Vigilance, Hit, Stun or BirdFly can't tell at a glance whether a Prop_0 call targets the animal or the camera. These accessors need names that say what they are. Game behaviour must stay exactly as it is, so later work on the animal AI can build on code people can follow.

Today the Vigilance state stores the animal handed to its constructor in Prop_0, inherited from FSMState<Animal>. Every step of its logic goes through that property: setting the wrap mode on AnimationState_0 in Enter, playing Idle1, Vigilance, TurnLeft, TurnRight and TurnToIdle, adjusting playback speed, reading IsAnimDone and AttackPlayer, rotating the transform and calling UpdateGround. In case 4 it also reads SingletonUnity<PlayerCamera>.Prop_0 to get the camera position the animal should turn toward. The same identifier means "the animal this state belongs to" in one expression and "the single camera instance" in the next. That is the confusion I want gone.

The root cause is the naming in the shared base types, not anything specific to Vigilance. I'll rename the members at their declarations. The state's owner property on FSMState<T> becomes Owner. The singleton accessor on SingletonUnity<T> becomes Instance. Every caller then follows. I considered adding the new names as extra properties that forward to the old ones, which would avoid touching every state. But that leaves two names for one thing indefinitely, and the unclear one would keep spreading through copy and paste. A straight rename lets the compiler list every place that still uses the old name, so nothing is missed quietly.

The rename has to reach every FSMState subclass. Hit, Stun and BirdFly all set and read the owner through the base property, and they all need the same treatment. Hit reaches the camera as PlayerCamera.Prop_0 rather than through SingletonUnity<PlayerCamera> explicitly, so that spelling moves to Instance as well. While the rename is underway, it makes sense to apply the same kind of renaming to other unclear names the states lean on. ListedUnity<Animal>.List_0, used in Hit to scan all animals, becomes List. PlayerDataManager.float_6, which Stun scales by a random 0.9–1.2 to get its duration, becomes StunTime. Stun's comment that cites the old name gets updated to match. Other unclear members on Animal, such as Vector3_1, AnimationState_0 and the numbered Boolean fields, keep their names for now; they can be a separate pass.

The main risk is accidentally changing behaviour, so I'll touch only identifiers and leave every expression otherwise intact. In Vigilance that means the index calculation with Random.Range(0, 3) * 2 stays the same. So do the ArrayActivelyTime lookups, the 0.01 speed hold, the 0.7–1.8 resume speed, the fRote clamp between 2 and 3, the cross-product sign test for turn direction, and the Slerp with SmoothLerpTo. The Stun shortcut in Enter also stays as it is: it zeroes mWeakTime, plays Vigilance with ClampForever and jumps to state 1.

Anything that looks these members up by string probably doesn't exist, but it still needs a look. That covers reflection, serialized field names, inspector bindings and editor scripts. Other singletons and listed types share the same base classes, so their call sites across the project will need updating too.

There is little logic to test. The strongest check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode test can pin the observable behaviour of Vigilance. Entering from Stun should put it straight into the vigilance pose at state 1. With AttackPlayer set, the animal should end up rotated toward the camera position after the turn. Similar checks can cover Hit turning toward the camera and Stun using the stun time for its duration.